The MSSQL collation prerequisite check reports "Failed to log in" when it cannot reach the server, but it discards the underlying exception. Callers and tests have no way to see why the login failed. It should keep the exception on the step, the same way the connect check does.

In the collation step, the catch block writes two instructions: the "Failed to log in" message for the domain (which falls back to "Core"), and the server and user with the password masked. It catches a bare Exception and throws it away. So the step's Exception property stays null even though Validate returns false and the status is Invalid. The existing test only checks the connect step, and it already asserts that Exception is not null there. I'll give the catch a variable and assign it to Exception, keeping the instruction text as it is.

For the test, I'll reuse the closed-port setup rather than write a second fixture. I'll loop over both steps, the connect step and the collation step with "se", typed as BasePrerequisiteStep. Each must return false from Validate, have status Invalid, include "Failed to log in" in its instructions, and carry a non-null exception. I'll pass step.Name as the assertion message so a failure shows which step broke.